The sound-mark homework question class has several pieces of confusing local naming and needless temporaries. One variable that holds a remote redirect URL is called as if it were a local file. A TextBlock that only ever shows the "/" delimiter around the phonetic transcription is called "letter". The score method copies its parameter into an underscored local. The submit path declares throwaway locals just to pass a zero score and an empty answer. I want these cleaned up so the code reads truthfully, with no change in behaviour.

This is a readability pass, not a bug fix. In the image-loading block, the value returned by WebApiProxy.GetRedirectUrl for ApiConfig.ApiGetInfoImage plus img_source_content goes into a local named localeImage. The name suggests a locally stored image, but the value is a URL that BitmapImage loads through a Uri. I'm renaming it to imageUrl so the next reader doesn't go looking for a local file cache that isn't there.

The phonetic rendering builds a WrapPanel with a grey "/" TextBlock at the start and another at the end, and the phoneme TextBlocks go between them. Both delimiters are held in a variable called letter, and right after the first one the code declares another TextBlock named pronunciation for the real content. Calling the delimiter "letter" makes it look like content. I'll rename it to slash at the declaration and at the reassignment before the closing delimiter. I'm not factoring out a helper to build the delimiter. That would be the more thorough cleanup, but the goal here is better names, and both blocks already mirror each other. The brush colour, font size, and order in which children are added stay exactly as they are.

PlayScoreAudio(float score) copies score into _score and then compares only the copy. Since score is never reassigned, the copy adds nothing, so I'll compare score directly. The thresholds stay the same: under 60 bad, under 80 normal, under 90 well, otherwise excellent. The comment above the branches already describes those bands. I need to check that no other use of _score remains further down the method, for example in the final else or where the sound plays. Any remaining use would break compilation, so that check is a must.

In the history branch, tmparams holds curScoreDetail.ScoreResult.result.overall only long enough to call ToString on it. I'll inline the call. The evaluation order and the null-dereference behaviour stay the same, because the member chain is walked in the same order either way.

In the submit path, item_score and user_answer are declared as 0 and "" and used once each inside the SubmitRecordModel initializer. The name item_score is especially misleading, because the initializer also has an item_score property set to 100, and that local fed exam_score, not item_score. Writing exam_score = 0 and user_answer = "" inline removes the confusion. The existing comment already says these are sent empty and the real score comes later through the tagged callback, so the literals stand on their own. One edge case is the type of exam_score. If it's a float, the literal 0 converts implicitly. If it's something like a nullable or a string, I need to confirm the literal still compiles to the same value. That's probably fine, but it's worth a look at SubmitRecordModel.

Nothing outside this class should be affected, because every rename is a local variable. A test, or a manual check if the WPF view is hard to drive, should confirm three things. First, the phonetic panel still has a grey "/" as its first and last child. Second, PlayScoreAudio still picks the same file at the boundaries 59.9, 60, 79.9, 80, 89.9, and 90. Third, the submitted record still carries exam_score 0, an empty user_answer, and item_score 100.